Several tests reach into a character's body material the same way: they take the player's transform, grab its second child, get the SkinnedMeshRenderer and read its material. This chain is copied into the run tests and the character tests. If the body ever moves to a different child, every copy breaks separately. The tests should share one place that knows where the body material lives.

Right now the yilan super-ability test in KosuTestleri builds a local function, materyal(), that walks o.transform.GetChild(1) to the SkinnedMeshRenderer's material. The bijuuDama test writes the same chain inline twice: once to get the outline material, and again at the end to check the name "ayi". KarakterTestleri's Isik() does the same thing on the object tagged "Player" to read _EmissionColor. The code is the same each time, and it assumes the body is child index 1. I want that assumption to live in one helper, Materyal(Transform), in the static Yardimci class next to Bul and Acik. The tests already call those helpers unqualified, so the call sites can use it the same way. I could keep local lambdas in each test instead, but that still repeats the index across files, so a shared static helper is the better fit.

Behaviour has to stay identical. The helper still reads .material rather than sharedMaterial, so each call returns the renderer's current instance, the same one the inline chains got. In the bijuuDama test, materyal is captured once and read again after Motor.Bekle. That keeps the same single-capture behaviour, while the final name check calls the helper again, as before. No new assertions are needed. The existing tests must pass unchanged, and that is enough to show the refactor kept behaviour.